On Mono, the server tests that start a ServiceHost, and the test that starts the daemon, open the host on the test's own thread. Mono's ServiceHost.Open leaves an open transaction behind on whatever thread calls it. Queue connections the test later opens on that thread join that transaction and keep the queue locked, so the tests hang or fail. The host should be started the way the daemon's service thread starts it.

Right now ServerHost.Start clears the synchronization context, creates and opens the ServiceHost on the calling thread, and then restores the context. That copies the daemon's "no synchronization context" condition, but it does not copy the other thing the daemon's service thread gives: a thread of its own. Under Mono, ServiceHost.Open leaves a transaction open on the thread that calls it. Any queue connection the test opens afterward on the same thread joins that transaction and holds the queue locked. The daemon test has the same problem, because it calls daemon.Start directly on the test thread.

I plan to add a shared helper that runs a start action on a new thread, joins it, and rethrows any exception the action raised. A fresh thread starts with no synchronization context, so the manual save/clear/restore can go away. Both Start and the daemon test will go through this helper, so the stray transaction stays on a thread that then ends. I am not going to try to clean up the transaction after Open, because that would depend on Mono internals. The exception is captured and thrown again so that a failed Open still fails the test instead of being lost on the worker thread, even though its stack trace gets reset. The tests should check that the queue reads in the daemon test no longer block after the host has started.